In the truck-painting code of GameController, the temporary array that holds a renderer's materials is named `materailes`, a misspelling of the Spanish "materiales". The same typo appears in every branch that repaints the body or hood of the transport, excavator and demolition trucks. Anyone searching the code for "materiales" misses these spots, and the typo makes an already repetitive block harder to read. The local should be spelled correctly everywhere it appears. Painting behaviour must not change: the same children, tags and material slot are affected, and the same materials are chosen.

The painting block in GameController loops over the children of a truck's model. For the transport truck and the demolition truck that is child 1; for the excavator it is child 0. Each child's tag is checked against "PintarBody", and for the transport truck also against "PintarCapo". On a match, the code reads the renderer's `materials`. The existing comment notes that this property returns a copy. The code then replaces slot 0 with the entry from `truckBodyMaterialList` or `truckCapoMaterialList` at `GlobalVars.PLAYER_TRUCK` and assigns the array back. The temporary array holding that copy is named `materailes` in all four places.

The problem is only the spelling. The intended word is plainly "materiales", which fits the project's Spanish tag names "Pintar…". The typo is copied into each branch: transport body, transport hood, the excavator body when `GAME_FASE` is 3, and the demolition body when `GAME_FASE` is 2. So a search for the correct spelling finds none of them. The same tidy-up of misleading or misspelled locals is being done in other scripts, such as the `trunSpeed` field in the taillift kinematics. This fix belongs with that work.

I am renaming the local to `materiales` in every branch and leaving everything else alone. The code itself invites a larger change, because the `TransportTruck.transform.GetChild(1).gameObject.transform.GetChild(i)` chain repeats three times per branch. Caching that child and its Renderer in a local, or pulling the repaint into one helper taking a list and a root, would cut the duplication. I am choosing not to do that here. It changes control flow and lookups in code that runs during phase setup, and a bare rename is easy to review and plainly has no effect on behaviour. A refactor can come later on its own.

Edge cases are limited, since each `materailes` is a local scoped to its own if-block and is declared, written once and reassigned in the same three statements. Each block declares its own copy, so reusing the same name in sibling branches stays legal after the rename. All three uses in a block must change together. Missing one would either fail to compile or quietly refer to a different variable. I also need to check that nothing else in the file is already called `materiales` in a scope that could clash. Since every declaration is inside a braced branch, a clash seems unlikely, but the compiler will confirm it.

Nothing outside this method should need to change. The name is local, so no serialized field, inspector value or other script refers to it. The copy-and-reassign pattern stays, and so does the comment explaining it. Only the array's name changes. The material lists, tag strings, child indices and `GAME_FASE` checks are all untouched.

Since this is a rename, the check is that the project compiles and painting looks the same. In phase 2 the demolition truck's "PintarBody" parts should get the body material for the selected `PLAYER_TRUCK`. In phase 3 the excavator's "PintarBody" parts should get it as well. The transport truck's "PintarBody" and "PintarCapo" parts should get the body and hood materials. If a play-mode test exists for this setup, it should assert on slot 0 of each tagged renderer after setup and pass unchanged both before and after the rename.